The level briefing screen still decides whether to show the tutorial by checking for the Default_Map map type. The first map is now identified as Map_1, so the tutorial must still appear on level 1 of the first map when the briefing is dismissed.

When the briefing is hidden, ScreenLevelInfo's OnDisable calls TheLevel.Instance.ShowTutorial(). It does this only if Player_CurrentLevel is 1, Player_MapTyle equals TheMapManager.MAP_TYLE.Default_Map, and TheLevel.Instance exists. The map types now run Map_1 and up, with Map_1 as the first. Once Default_Map is gone, this comparison no longer matches the first map, or no longer compiles. I'll compare against MAP_TYLE.Map_1 instead. I'll keep the level check and the null guard on TheLevel.Instance as they are, and reword the summary comment to say "level of the first map".

Other references to Default_Map probably need the same fix. That includes the Firebase value example in ScreenLoser's comment, and I'll search the project for any others. A test should check two things. The tutorial shows on level 1 of Map_1. It does not show on level 1 of other maps, or on later levels of Map_1.